The dashboard methods on SelvaViaGatewayClient (listing dashboard sessions, fetching the board, fetching a progress card) each hard-code 15_000 ms as their default timeout. The literal is repeated per method, so the client's timeout default can drift between methods. These calls should share the client's single default timeout value, so that adjusting it in one place covers all of them.

ListDashboardSessionsAsync, GetBoardAsync and GetProgressCardAsync all default timeoutMs to the literal 15_000 and pass it straight to SendWizardRequestAsync. Nothing else about them needs to move: the request names, the DashboardProtocol builders and parsers, and the ConfigureAwait usage stay as they are. I assume the class already has a DefaultTimeoutMs constant, since I mean to reference it and no other file changes along with this one. Before relying on it I still need to confirm it exists on SelvaViaGatewayClient (possibly in another part of the partial class), that it is a compile-time const (an optional parameter default requires that), and what value it holds. If it isn't 15_000, the default for these three calls changes, and I want that to be intentional.

I'm swapping the literal for the shared constant instead of introducing a dashboard-specific one, because the point is one knob for the whole client. Callers passing an explicit timeoutMs are unaffected. A useful test is to call each method without a timeout against a stubbed transport and check that the timeout reaching SendWizardRequestAsync equals DefaultTimeoutMs. That depends on whether the transport can be observed in tests, which still needs a look.